The add-to-home flow only distinguishes apps and sources. It cannot say where a request came from for edit or VOD items, or whether a tap came from the media launcher or a TV key. That origin is needed so the flow can label and handle these requests correctly.

Today AddToHomeManager carries two enums. AddType has None, App and Source, and addType starts as AddType.None. AddToHomeFrom lists origins from Setup through ChannelsLive. Callers that want to report an edit or VOD add, or a tap from the media launcher or a TV key, have nothing to pass. I extend both enums in place rather than add a separate flag or string parameter. That keeps the existing signatures that take AddType and AddToHomeFrom. I append the new members at the end, so the numeric values of existing members stay put in case anything stores or compares them as integers. The new names (EDIT, VOD, TAP_NONE, TAP_MEDIA_LAUNCHER, TAP_BY_TVKEY) break the PascalCase of the existing members. That is probably to match identifiers used elsewhere.

Any switch over these enums, in this file or in callers, still needs a look. Each one should handle the new values and not drop them silently into a default branch. A test should check that the existing values keep their ordinals. It should also check that a request tagged with each new value passes through the manager intact.